The "as component" wrapper expressions (string, object and boolean), along with ComponentValue and ComponentReference, still describe their metadata by hand. Each builds its NClass from a fully qualified type name string and lists its containment or reference members with opaque hexadecimal ids. This breaks when a class or member is renamed and does not match how the newer model classes declare themselves. These classes should take part in the same typed, reflection-based metadata mechanism. Their persisted and serialized behaviour and their public members must stay the same.

Right now StringAsComponentExpression declares its StringExpression containment as a static NContainment. That object is built from the assembly, a numeric id, the member name as a string, and two more numeric ids. The static constructor then assembles Class from a new NClass that takes the full type name as a literal string and an array holding that one containment. None of this is checked by the compiler. A renamed property or namespace would quietly leave the metadata stale. The sibling wrappers ObjectAsComponentExpression and BooleanAsComponentExpression, and ComponentValue and ComponentReference, follow the same hand-built pattern, so I am converting them together.

I plan to swap the member descriptor for a typed NCollectionHandler<StringAsComponentExpression, StringExpression>. It takes one lambda for the public StringExpression property and one for a new private stringExpressionStorage field. Class then comes from nclassof<StringAsComponentExpression>.Class, so the type and its members are discovered from the CLR type and its attributes. I'm keeping the existing NContainment attribute (UPRI implementation) and the Refer serialization behaviour on the property, because the generic descriptor probably reads those attributes. The class also has to implement IFastReflection alongside IFastReflection2, which is probably what the fast-reflection path expects of nclassof-registered types. Sybase.Core.Expressions is no longer needed, and I alias ResourceClassAttribute to the Sybase.Modeling.Net.ComponentModel one so that the ResourceClass attribute still resolves without ambiguity.

Something I still need to check is whether the property body uses the static field in a way that depends on its old type. If it does, it needs the new handler and the storage field. A test should confirm four things: that Class for each converted type resolves to the same full type name as before; that it exposes exactly one member with the same name and containment or reference kind; that serialization round-trips under the existing markup codes ("SCE" here); and that setting and reading StringExpression still works.